Name validation in the database layer reports its problems with hard-coded English text: an empty name, a name that is too long, a name that does not start with a letter, an invalid character, or a reserved word. The rest of the application is localized through resources. These messages should follow the user's UI language like everything else.

Right now the validation routine sets `message` to literal English strings. Four of them go through `string.Format` with `{0}` for the name, plus `MaxLength` or the offending character as `{1}` for two of them. The empty-name case is a plain literal. Translators can't reach any of these, so a localized build still shows English here. The project already routes UI text through `EvreMex.Properties.Resources`, so I'll add five entries there: `str_NameEmpty`, `str_NameTooLong`, `str_NameFirstLetter`, `str_NameInvalidChar` and `str_NameReserved`. Each call site then reads its format string from those. I'm not writing a separate message table inside the validator, because that would bypass `ResourceManager` culture lookup.

The placeholder indexes in each resource value, and in any translations, must stay within the current arguments, or `string.Format` throws `FormatException`. I'll also sweep the other literal UI strings I know of, such as "Settings", "SQL" and "Full text", into resources. A test should pin that each validation failure produces the resource text with the name, limit or character substituted, for both the default and a translated culture.